Copy enlarge/reduce settings crash when there is no existing enlarge/reduce object to fill in. Two paths hit this. One builds the UI copy setting from a user's saved copy setting. The other builds the UI default setting from the device capability. In both, the code has just established that UICopyEnlargeReduce is null and then writes its fields anyway, which throws a null reference. Afterward, both paths should end with a populated enlarge/reduce setting. That setting should carry the computed type and the ratio, fit-to-page and paper-size-scale values from the user setting or from the capability defaults.

In both places the branch is entered because UICopyEnlargeReduce was found to be null. The code picks an EnlargeReduceType, falling back to COPYENLARGEREDUCETYPE_PAPERSIZESCALE under some condition. It then assigns EnlargeReduceType, Ratio, FitToPage and PaperSizeScale through uiCopySetting.UICopyEnlargeReduce or uiDefaultSetting.UICopyEnlargeReduce. The comments there already admit that the target is null, so every run of these branches throws before any value lands. The user-setting path reads from userCopySetting.EnlargeReduce. The default path reads the DefaultValue of the ratio, fit-to-page and paper-size-scale capabilities.

The fix is to create the object instead of mutating a missing one. I build a UICopyEnlargeReduce with its constructor, which takes the type, ratio, fit-to-page and paper-size-scale in that order, and assign it to the property. I could write new-then-set-properties, but the constructor fills it in one step and avoids half-initialised state. I still need to confirm that the constructor's parameter order matches those four values exactly, because a swapped ratio and paper size scale would compile if the types line up.

I should not copy the default's instance here. The else-if branch nearby notes that the default object is assigned by reference, and later PaperSizeScale edits then leak between settings. A fresh instance per setting keeps these two branches out of that problem. That aliasing issue stays in place and probably deserves its own look. Tests should cover both paths with a null UICopyEnlargeReduce. Each should assert that no exception is thrown and that the resulting object has the expected type, including the paper-size-scale fallback. Each should also assert the three values taken from the user setting or the capability defaults.